The time conversion helpers in this module (TicksToSeconds, SecondsToAFTime, ParseTime and FormatTime) are hard to read and review. Locals are called num, num2 and num3. The ticks-per-second factor appears as bare literals in several places. The null-terminator writes go through pointer casts to ushort. Anyone checking the day-correction thresholds or the tick arithmetic has to decode what each variable means first. Please make these methods read clearly, with descriptive names and the usual way of writing these constants and character writes. Every result must stay exactly as it is today, bit for bit, because callers depend on these conversions.

Today TicksToSeconds shifts a tick count by the fixed base 618199776000000000 and divides by 10000000.0 to get seconds. It truncates that value to a long only for the threshold tests, then subtracts 172800 or 86400 seconds depending on which threshold the value reaches. SecondsToAFTime and the non-negative branch of FormatTime do the reverse. They add the same corrections against thresholds that are lower by exactly those amounts, then build a DateTime from the base minus seconds times -10000000.0. ParseTime and FormatTime save the floating-point control word in num, set it to 8064, restore it on both paths, and clear err by writing zero through a ushort pointer cast.

None of this is wrong, but the names carry no meaning. A reader has to keep in mind that num is seconds in one method, the corrected value in another, and a saved control word in a third, while num2 is sometimes a truncation and sometimes a double. The magic 10000000 also hides the fact that it is just ticks per second. I want names like seconds, wholeSeconds, corrected and controlWord, and the framework's TimeSpan.TicksPerSecond in place of the literal, so the arithmetic explains itself.

The duplicated correction block in SecondsToAFTime and FormatTime suggests pulling it out into a shared helper, and the comment in FormatTime even warns that the two must change together. I am holding back on that here. This pass is meant to be a pure readability change whose equivalence is easy to check line by line. A structural extraction deserves its own review, so I keep both copies and give them matching names, which at least makes a future divergence easy to spot.

The main risk is numeric drift from swapping literals. TimeSpan.TicksPerSecond is a long constant equal to 10000000. In the division, the long operand is promoted to double, so the quotient matches dividing by 10000000.0. In corrected * -TimeSpan.TicksPerSecond, the negated long becomes -10000000.0 in double arithmetic, so the product and the following (long) cast are unchanged. In the negative-duration branch, (int)(0.0 - time) times a long constant is already long multiplication, the same as multiplying by 10000000L, and the int truncation of the fraction stays. Writing '\0' through a char pointer stores the same two bytes as the ushort cast, and comparing *time against 0 is the same as the ushort comparison. Returning new AFTime(value) directly, without the result temporary, changes nothing.

Comments that name variables must follow the rename. The catch-block note in ParseTime says num is still 0 if SetControlWord threw, so it should refer to controlWord. The other comments describe values, not names, and still read correctly. The string and timing behavior around SetControlWord, ks and kt stays exactly where it is, including the restore before LocalTime is read in ParseTime.

Tests should pin down exact equality, not approximate equality. Round-trip values on each side of both thresholds: 64381305600 and one below it, 190609027200 and one below it, plus their uncorrected counterparts through TicksToSeconds. Also cover fractional seconds such as 1.5, negative seconds before the base, a negative input to FormatTime like -90.7 yielding a 90-second span, and null or empty input to ParseTime giving the AFTime(0.001) result. Each should produce identical doubles and strings before and after the rename, and err should come back empty on success.